The document registration form still refers to assignment kinds, lookup categories, author kinds and numbering modes by names that no longer match the project's shared vocabulary. Neighbouring screens are being moved to the consolidated names, and this form has to follow so the project builds and every permission check, list and visibility rule points at the right category. After the update, the form should behave exactly as before: the same buttons, tabs, flags and dropdowns appear or lock for the same users and document types. The only difference is the names it uses.

When the form loads, it decides a lot from assignment lookups made through Repositorio<AtribuicaoModel>().Tem with a TipoAtribuicao value, the document type and the user's entities. These lookups control the map action, the recipients tab, publishing and access control, the Flag1 lock, session handling, the voting, permissions, links and protocol buttons, and the classification-plan panel. The form also fills its dropdowns (phases, document dates, situations, regimes, quorums, discussions, votings, classifications) by passing Tipo values to TipoModel.Listar or to Repositorio<TipoPorDocumentoModel>().Listar. Every one of those references uses an older member name.

The enums are probably being consolidated elsewhere. The other screens changing alongside this one settle on one canonical member where several older ones existed. BuscaGeografica there and MapaDocumentos here both become Geolocalizacao. DocumentoCandidatoAtualizacao there and BloquearFlag1 here both become BloquearFlagFinalizado. ExibirCampoNumeracaoProtocolo there and ProtocolarDocumento here both become Protocolo. TipoSistema also narrows to Siscam, and EstadoJanela to Maximizado and Normal. So this form has to use the same members: Destinatarios, PermissaoPorDocumento, Alteracao, Sessao, Materia, Vinculo and Arquivamento on the assignment side, and Fase, DataDocumento, Situacao, Regime, Quorum, TipoDiscussao, TipoVotacao and Classificacao for the lookup lists. TipoAutor.Cidadao becomes Correspondente, and TipoNumeracao.Automatica becomes Global.

I am mapping each reference one to one and keeping every condition as it is. I am not adding any alias or compatibility layer. Keeping old names as obsolete aliases would hide mismatches and leave two spellings in use. The other screens already move straight to the new names, so consistency argues for the same here. The logic around the calls stays the same. The recipients tab is still removed for existing documents. The publishing check still reads Documento.TipoDocumento rather than _tipoDocumento and still unwraps ControlarAcesso with .Value. The split-button visibility still depends on whether any authorship of the chosen kind exists or there are none at all.

A few mappings are not obvious and need a careful look before I trust them. The voting button moves to Materia, the alterations lookup in ListarVinculos to Alteracao, and the process-year rule now hides the box when numbering is Global rather than Automatica. If these enums are persisted as integers in the database, the consolidated members have to carry the values that stored assignments and lookup rows already use. Otherwise users silently gain or lose buttons. I still need to check that against the enum definitions. The phase list is loaded three times, in the general path, the session-document path and the sessions tab, and all three must change together.

Several comments still mention ConsultarDestinatarios, BloquearFlag1 and CadastrarAlteracoes. They describe the behaviour correctly but not the new names, so they are worth aligning while I am here or soon after. Beyond this form, any other code that references the old members will need the same treatment. A project-wide search after the build is the quickest way to find stragglers.

Tests should pin down the behaviour rather than the names. A user with the geolocation assignment sees the map button. The recipients tab survives only for a new document when the recipients assignment is present. The Flag1 checkbox is disabled under the flag-lock assignment. A type with a correspondent authorship, or with no authorships, shows the split include button and hides the plain one. The process-year box hides under global numbering. Each flag-gated dropdown loads the category matching its purpose.